The playlist control misbehaves in three ways. After deleting songs near the end of a long list, the top row is pulled back further than its own comment says it should be: 19 instead of 21 for 30 songs with 11 visible. In a narrow window the author and duration columns crowd and overlap. When the list is reloaded, a song in state 23 loses its selection. The list should keep its place, stay readable when narrow, and remember the selection.

When `ListPosition` runs past the end, the current clamp pulls it back as soon as it exceeds `Count - DisplayCount`. The comment above that check gives 21 for Count 30 and DisplayCount 11, which is `Count - DisplayCount + 2`. The code gives 19, so the top row snaps back two rows too far and the view jumps after a deletion. I am adding the `+ 2` so the code matches the comment. The `Count < DisplayCount` branch still sets the position to 0. In the loop that restores indices from `_musiclist`, only `State == 2` becomes `_selectIndex`. Entries marked 23 are skipped, and their selection disappears. The meaning of 23 is unclear; it is probably selected combined with another flag, so I treat it the same as 2. I am not touching the playing branch above it.

For drawing, the title, author and duration are always painted at fixed offsets built from `_idWidth`, `_titleWidth` and `_authorWidth`. I could recompute the column widths, but the simpler fix is to skip the author text when `Width` is 190 or less and move the duration left by `_authorWidth` so it takes the author's place. Exactly 190 counts as narrow. Deleting from the main form and reloading the main list also change, and those paths probably depend on the clamp and on restoring the selection. Tests should cover deleting the last rows of a long list and checking the top row afterward, a reload that keeps a state-23 entry selected, and a restart that reads the list back.